When a stored password is read back through UserRepository, it comes back longer than the one saved. The decrypted text keeps trailing '\0' characters left by zero padding, so a five-character secret can return with extra characters. Stored secrets should read back with exactly the length and content they had when saved.

The AES decryption path in UserRepository copies the decryptor's output into a buffer and decodes it with Encoding.UTF8.GetString. The decodedrescurrently goes straight into the SecureString. With zero padding the decryptor does not strip the padding bytes, so the decoded string can end in one or more '\0' characters. Those characters become part of the secret and break any comparison against the original. The simplest fix is to call TrimEnd('\0') on the decoded string before it is used. Changing the padding mode is another option, but it would probably change the format of secrets already stored, so I leave that alone. One edge case remains: a secret that really ends in '\0' would lose it. That seems acceptable for passwords.

The test round-trips "pass1" through both ToSecureStringWithAES overloads, reaching them by reflection because they are non-public, and asserts that the result has length 5. It points XDG_CONFIG_HOME at the test folder so the key files stay there, and it restores the variable afterwards.